When F-runtime groups are imported, the caller block class is currently set to a standard cyclic-interrupt OB class. The F-runtime group dialog of a Plus CPU passes a fail-safe OB as the caller instead, so imported groups do not match what the dialog produces. Export also has a problem: it only finds the global F-I/O status block if that block is a CTL OB. A status block created with a different class or language is ignored, and its hardware-signature and related elements are left out. Import should use the fail-safe caller class, and export should recognise any block that could be a global F-I/O status block.

Today the runtime-group import fills in the caller's block class by casting TIA_OB_OBCLASS_TYPE.TIA_OB_OBCLASS_CYCLIC_INTERRUPT to BlockClass. The other values (names, IDB number, OBSubType, PhaseShift, Priority) are read from the XML element, but this one is hard-coded. The PlusRuntimegroupView dialog passes BlockClass.FOB. To keep import consistent with it, I pass BlockClass.FOB directly. I also add a comment that points to the dialog, so the choice does not look arbitrary.

On export, GetGlobalFIOStatusBlockForRuntimeGroup matches a status block by three things: the generated name from CodeBlockTemplateGenerator.GetFIOStatusBlockName, BlockType == OB, and Language == CTL. That class/language pair is a second copy of knowledge that probably also lives in the load-service code that regenerates status blocks. If the block is created with a different class or language, this lookup quietly returns nothing, and none of the three elements gets written. I keep the name check and replace the fixed class and language test with OnlineFioStatusBlockRegenerationData.IsPotentialGlobalFioStatusBlock(language, blockType). That puts the rule in one place. I still need to check that this predicate is accessible from this assembly and that it accepts the class and language the generator actually uses. I also rewrite the comment so it no longer claims the block must be a CTL OB.

Tests should check two things. First, an imported runtime group has a caller class of FOB. Second, export writes the hardware signature and the other two elements for a status block with the correct name created in the current class and language. It must write none of them when the name does not match or the predicate rejects the block.